Migrating old data into the new object model loses content. A converted diagram gallery comes out with none of its shapes, and converted PDF links point at their description text instead of their real link. Both should carry over faithfully, so that migrated data stays usable.

In the gallery conversion, the loop copies Name and Oid from old, then iterates gallery.Shapes. That is the freshly created target, which is presumably still empty, so nothing gets copied. Even if it weren't empty, each new DiagramGalleryItemObject would just be cloned from the target's own items. The loop should walk old.Shapes instead, typed as OldGalleryItemObject, and build a new child from each source item. I still need to confirm that the old item type exposes Caption and the other fields the loop body reads.

The PDF conversion copies Caption, Description, PageNo and Oid correctly, but it assigns item.Description to link.Link. That is a copy-paste slip, and the fix is to assign item.Link. A test should convert an old gallery with several shapes and check that the new gallery has the same count with matching captions. It should also convert a PDF whose link and description differ and check that each lands in its own field.